The business layer no longer compiles against the current set of referenced libraries. Files still import the old generated data-access namespace and other namespaces that no longer resolve. Some type references point at the wrong place, such as CustomizationType and the image storage enum. In this entity class, the cached record-type lookup no longer converts to the method's string return type. The project needs to build cleanly again without changing any runtime behaviour.

This entity class still imports Alvavik.SqlServerBusinessGenerated, and that import no longer resolves. The generated base types are probably now reached from the BusinessHybrid namespaces instead, as in the sibling file where UTF2MARCData now inherits _UTF2MARC without a qualifier. I drop the using and let the dal type resolve through what is already imported. The lookup method caches GetArchivesTypeValue() in RecordTypeLookup, keyed by the trimmed, lowercased Tbl_value, and returns the assignment expression. With the current types that expression probably has an object type, perhaps because RecordTypeLookup's indexer is object-typed, so it no longer converts to the string return value. An explicit string cast keeps the single-expression cache-and-return. The keying quirk the comment describes, where the stored value can differ from the incoming category and cause repeated queries, is out of scope. I leave it alone so behaviour stays identical.

The two QUABEVIK checks, in CustomModifyValuesBeforeSave and in the RecStatus property getter, fully qualify Alvavik.SystemFramework.CustomizationType. A sibling entity used Data.CustomizationType, which no longer exists. Since Alvavik.SystemFramework is already imported, I use the short CustomizationType name in both files so they match. The sort-field rebuild and the "RecStatus" choice keep the same condition. Other files need matching cleanup: stale usings, the Record_id column name, and the ImageStorageType comparison. A build is the real check. A test could confirm that the lookup returns the cached string and that Sortable2 and Sortable3 are still rebuilt outside QUABEVIK.